The inspection form code builds only under lenient project settings. Several loops over error lists and icon names leave their loop variable untyped. Colour and regex calls use partly qualified names, Drawing.Color and Text.RegularExpressions, which depend on project imports and on what else is in scope. Inside a form class, a name like Text can mean something else. When we tighten the compiler options or change imports, these lines break or become ambiguous. We want the form's code to compile cleanly and unambiguously under stricter settings, with no change to the issue text, element colours or id parsing it produces today.

The error-reporting helpers in this part of the form, NoNameAndSizeErr and the similar routines after it, loop over inspects.ErrList with a bare For Each err. Each routine looks up errDic.TryGetValue(err, value) and builds row.Issue from the mapped texts. The loop variable's type comes only from inference, or, if inference is off, it may not be declared properly at all. With Option Infer off and Option Explicit on, an undeclared loop variable is a compile error. With stricter typing, an Object-typed err passed to a dictionary keyed by the enum would probably be rejected too.

The colouring branch builds Revit colours from Drawing.Color.Purple and Drawing.Color.Blue. The click and highlight handlers elsewhere in the partial class strip non-digits with Text.RegularExpressions.Regex.Replace. Both forms rely on System being imported and on nothing closer in scope sharing the first segment. In a class that derives from a form, Text is also an inherited member name, so resolving Text.RegularExpressions as a namespace is fragile. I don't want that correctness to hinge on lookup rules.

My fix is to state the loop variable type explicitly, As IssueEnum for the error loops and As String for the icon-name loop, and to write System.Drawing.Color and System.Text.RegularExpressions in full. I could add an Imports alias or change the project-wide imports instead. That would be invisible at the call site, though, and would still leave the form's own Text member as a possible shadow. Full qualification is local, obvious, and works no matter how imports change later. Typing the loop variables also documents that ErrList holds IssueEnum values, which the Contains(IssueEnum.SizeErr) checks already assume.

On edge cases: if ErrList is already a typed collection of IssueEnum, the explicit As changes nothing at run time. If it is a weaker collection, For Each now converts each element to IssueEnum, which should match what errDic expects as a key. I should confirm ErrList's declared element type and errDic's key type before relying on that. The behaviours described in the comments must stay as they are. Issue text is still built by prepending, so [A, B] yields "textB,textA". Errors without a dictionary entry still add nothing. Height and host errors still colour only 道面 and 分隔缝. The RGB components come from the same named colours, and the digit-stripping patterns stay [^0-9]+.

The same treatment belongs in the other partial files of InspectForm. That covers the icon loop that feeds DecryptClass.Decrypt_Img and every Regex.Replace call used to pull element ids and label digits. I also need to search the project for other bare For Each loops and partly qualified Drawing or Text references, so that switching the options doesn't surface them one at a time.

A test should run an inspection with several errors on one row and check that the issue string keeps its reverse order, comma joining and skipping of unmapped errors. It should also check that size errors still give purple, missing-name errors blue, and height and host errors blue only for the two kinds. An id string such as "id:1234" should still resolve to 1234. Most importantly, the project should build with the stricter compiler options turned on.